The dark/light mode toggles and the theme export command in the special-thanks/theme view model still build their confirmation prompts the old way. They set button, title and message properties on a message dialog and compare the result against WPF's MessageBoxResult. The rest of the app is moving to the newer dialog flow, where a dialog's choices and result are expressed as confirm choices and the title is supplied when the dialog is shown. These three prompts should go through that newer flow. They should keep the same wording, the same buttons, and the same "Yes means act" behaviour.

Today each of the three prompts creates a MessageDialog with an object initializer. It sets MessageButton to a System.Windows.MessageBoxButton value, which is YesNoCancel for the two restart prompts and YesNo for the export question. It also sets Title and Message. It then calls DialogService.ShowDialog and checks for MessageBoxResult.Yes. The restart prompts call GlobalState.Restart(true) on Yes. The export prompt sets metroColorMode to true on Yes. Before either restart prompt, UserSettings.Instance.UseDarkMode has already been flipped. That ordering should stay as it is. The only thing changing is how the question is asked.

The need is consistency with the newer dialog API. I'll construct MessageDialog with the message text and a ConfirmChoice flag set. That is Yes | No | Cancel for the restart prompts and Yes | No for the export prompt, which mirrors the old button enums exactly. I'll show it with DialogService2.ShowDialog, pass the old Title string as the title argument, and compare the return to ConfirmChoice.Yes.

I could keep the old DialogService path and just swap the enum types, but that would mix the two services in one prompt. Moving the title out of the dialog object and into the show call is how the second service appears to expect it, so I'll follow that shape. The strings move over verbatim. That includes the odd double period in the restart title, and the title "For Dark Mode you need to restart Aurora.." is reused for the light-mode prompt too. Cleaning up wording isn't part of this.

For edge cases, Cancel or No, and probably closing the dialog without choosing, must not equal ConfirmChoice.Yes. In that case nothing happens, as before. I should check how DialogService2 reports a dismissed window, but any non-Yes result is harmless here. The export comment still holds: the answer is gathered before the save dialog and is dropped if that dialog is cancelled. I also need to make sure the file imports the namespace holding ConfirmChoice and DialogService2. If no other code in the file still uses MessageBoxResult, that using may become unused. A test, or a manual check, should confirm that each prompt offers the expected choices, shows the right title and message, and triggers the restart or sets metroColorMode only on Yes.